When a frequency-response sweep starts, the reference result's limit-check status is set in one dense inline conditional. We want that status (Pass when measurement limits are enabled, Disabled otherwise) written as a plainly readable branch, so it is easy to follow and step through. Behaviour must not change.

When result.pointNum is 0, the result is the reference that starts a sweep and no point has been checked yet. Today mFrequencyResponseMeasurementResult.limitCheckStatus gets its value from a single If(measurementParametersLimitsEnabled, Pass, Disabled) expression. It works, but the intent is buried in one long line, and you can't put a breakpoint on a single outcome. I'm writing it as an explicit If/Else on measurementParametersLimitsEnabled, one assignment per branch. This matches the ongoing cleanup toward clearer, self-describing code, such as swapping a bare 66 code-type check for a named identification constant elsewhere.

I could keep the ternary and only reformat it, but an explicit block reads more naturally in this method. Both branches are MeasurementResultLimitCheckStatus values, so there is no type-inference or coercion difference, and the result should be identical. I'm leaving the left and right reference conversions alone. A test should pin down that a pointNum-0 result gives Pass with limits enabled and Disabled with them off.